Booking status transitions still refer to a Deleted status, but bookings are now meant to carry a NoShow status instead. A booking whose guest never arrives should be markable as NoShow from Reserved, Confirmed or CheckedIn, just as Cancelled is, and should be re-openable only as Reserved. Without this, no-shows cannot be recorded through the normal transition rules.

The transition check in BookingTransitions refuses any change out of CheckedOut. Otherwise it switches on the current status. Reserved may go to Confirmed, CheckedIn, Cancelled or Deleted. Confirmed may go to CheckedIn, Cancelled or Deleted. CheckedIn may go to Cancelled or Deleted. Cancelled and Deleted both reopen only to Reserved, with the "Re-open a cancelled booking as Reserved first." message. Anything else is refused as "Unknown booking status." The status set is changing across the codebase, and for bookings the terminal-but-reopenable state alongside Cancelled is NoShow, not Deleted. So every place Deleted appears here becomes NoShow, and the comment is updated to match.

I keep NoShow on exactly the same footing as Cancelled rather than giving it its own rules. The existing comment already states that symmetry, and a separate arm would only duplicate the logic. The reopen message still says "cancelled", which is a little loose for a no-show, but I leave the wording alone. Tests should cover these cases: NoShow is accepted from Reserved, Confirmed and CheckedIn. NoShow to Reserved is allowed. NoShow to Confirmed is refused with the reopen message. CheckedOut to NoShow is still refused. Callers, stored data and the enum itself probably need a look for leftover Deleted references.